The RAEE codes controller, like the other API controllers, still refers to exception-kind and database-operation values by their old names, so it is out of step with the shared definitions and the service does not build cleanly. Bring it in line so it builds again. Errors must still reach clients as the same response shape, tagged as an RSA, ODBC or generic failure. Each write path must still tell the RAEE record writer which operation it is: bulk insert, update or delete. CORS must stay open to all origins.

Today every action in RaeeController wraps its work in the same catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa. An OdbcException becomes one tagged ExceptionsType.Odbc, with the first native error code if there is one. Anything else becomes ExceptionsType.Generic with code 0. An HttpResponseException passes through untouched. The write paths call DbUtils.SqlWrite with RaeeDb.Write and a DbMessage value. The sync loop uses SyncWriteRecord. The bulk modify path uses Write. The single and bulk update paths use Update, and delete uses Delete. The class carries [EnableCorsAttribute("*", "*", "*")].

The need is to use the names the shared ExceptionsType and DbMessage definitions now expect: RSA_EXCEPTION, ODBC_EXCEPTION, GENERIC_EXCEPTION, DB_BULK_INS, DB_UPDATE and DB_DELETE. Until every controller uses them, the project does not compile. The same rename runs through ScadenzeController, TrasportiController, VariaCodiciController and probably more, so I am treating this as a project-wide alignment. I am not redesigning the error handling here.

I considered folding the repeated catch ladder into one helper on RsaApiController, since the code clearly invites it. I am keeping it to a rename instead. Every controller repeats the pattern, and moving one file to a helper would leave the project inconsistent and mix a structural change into a naming fix. The attribute I am shortening to [EnableCors("*", "*", "*")]. It is the same attribute under its short form, and the sibling controllers get the same edit, so the CORS behaviour stays the same.

The mapping needs care in two places. The sync loop passes SyncWriteRecord, and I map it to DB_BULK_INS, because that loop inserts incoming records and records a per-item result1.ex instead of throwing. The bulk modify path passes DbMessage.Write, while the single and bulk update paths pass Update. I map both to DB_UPDATE. I still need to look at how RaeeDb.Write branches on its message, to confirm it did not treat Write differently from Update. If it did, collapsing them would change what that endpoint does. The delete path keeps its special case: an RsaException whose ErrorCode equals RsaException.CancelErr still becomes Forbidden, and other RSA errors become InternalServerError, both now tagged RSA_EXCEPTION.

In the other controllers the rename also fixes some wrong tags. ScadenzeController tagged RsaException as Generic, and TrasportiController tagged it as Controlled. Both move to RSA_EXCEPTION. This controller already tagged them correctly, so its only change is the name. I also need to check that no client or serializer depends on the old enum text or numeric values in the response. If RsaResponse writes the enum by name, clients will see a different string. That needs a look in RsaResponse and any front end that reads the type field.

A test should pin down the response for each failure kind on at least one read and one write action. An RsaException should yield InternalServerError with an RSA_EXCEPTION payload carrying GetError(). An OdbcException should carry the first native error, or 0 when Errors is empty. An unexpected exception should yield GENERIC_EXCEPTION with code 0. For delete, a CancelErr should give Forbidden, a missing id NotFound, and the validation messages "Codice vuoto" and "Descrizione vuota" should still come back as BadRequest. On the write side, a test should check which DbMessage value reaches RaeeDb.Write for sync, modify, update and delete. In the sync loop, a failing item should fill result1.ex and not abort the batch.